Reconnecting to the bootloader after a session that changed the baud rate fails: the port reopens at the previously requested rate instead of the default rate the target loader uses after reset. Also, a connection timeout fires again and again, resending commands and repeating timeout errors indefinitely. A failed port open should abort the connect cleanly, and disposing the object should also clean up the connection monitor.

When the state is DISCONNECTED, the code opens the serial port at GetBaudRate(_desired_baud_rate). That field keeps its value across connections, so after a session that switched rates, the next connect opens at a stale rate. The target has reset to its default, so the handshake fails. I reset _desired_baud_rate to BaudRates.BR9K6 before opening. The existing comparison against the argument still decides whether a rate-change command goes out. If OpenSerialPort leaves _serialport closed, continuing would build the protocol interface on a dead port, so I return early. I still need to check what OpenSerialPort does on failure and whether the caller sees a state it can report.

StartConnectionMonitor calls _timer.Change(timespan, timespan), which makes the timer periodic. The timeout handler then repeats every period until StopConnectionMonitor runs. Making it one-shot with Timeout.Infinite means a timeout ERROR is reported once. The 2000 ms resend still works because each resend restarts the monitor. I need to confirm every resend path actually calls StartConnectionMonitor again. Dispose should dispose _timer so no new callback is queued after the port is closed.

Tests should cover three things: a reconnect after a rate change opens at 9600; a port that fails to open leaves the state unchanged; and a timeout produces exactly one error.